In the TWAIN enumeration-reading code, the Fix32 branch uses local names (vent3, vent32s) that look like leftovers from a different case and say nothing about the data they hold. Readers mistake them for typos or Int32 handling. The names should plainly reflect Fix32, with behaviour unchanged.

Right now the TwType.Fix32 case builds an EnumContainer called vent3 and an Int16 array called vent32s. It fills the array by reading each value with ReadFix32 at offset 14 + i * 4 and casting to short. It then picks CurrentValue and DefaultValue by the indexes read with ReadInt32 at offsets 6 and 10, and sets ValidEnums to the whole array. The "32" in vent32s suggests Int32, yet the array holds Int16 values taken from Fix32 fields, so the names mislead anyone reading or debugging this branch.

I am only renaming the two locals to ventFix32 and fix32s, inside this one case, so nothing outside it is touched. Reads, offsets, casts and assignments stay exactly as they are. No test should see any difference; the existing enum-reading behaviour for Fix32 capabilities has to come out identical.